The calendar control's paint code is cluttered. It builds a header rectangle on every loop pass and never uses it. Every day-name and time label wraps plain coordinates in explicit float conversions. One method copies the start row into a local only to copy it again. The noise makes the drawing logic harder to read and leaves the build with avoidable unused-variable clutter, here and in the neighbouring download code. I want these paths tidied so they read cleanly, with exactly the same rendered output: same header images, grid lines, day names, time labels and positions.

In the header loop, the `for` loop runs seven times, once per weekday. Each pass builds a `HeaderBounds` rectangle from `HeaderStartX`, `HeaderWidth` and a height of 21, but nothing reads it. The header image is drawn with explicit coordinates (`HeaderWidth+100` wide, 21 high), and then `HeaderStartX` advances. The rectangle is dead weight, so I drop it. The day names go through `DrawString` with `Convert.ToSingle(DaysX)`, `Convert.ToSingle(DaysX-6)` and `Convert.ToSingle(DaysX+6)` for x, and `Convert.ToSingle(3)` for y. The time column does the same inside `new PointF(...)` with `TimesX` and `TimesY`.

Those conversions exist only because the coordinates are probably plain integers. C# converts int to float implicitly, so `DrawString(string, Font, Brush, float, float)` and the `PointF(float, float)` constructor accept the int expressions directly. Passing `DaysX`, `DaysX-6`, `DaysX+6`, `3`, `TimesX` and `TimesY` as they are gives the same float values without the call noise. I still need to confirm these locals really are `int` and not `double`. With a double, removing the conversion would stop compiling rather than change behaviour silently, because double-to-float is not implicit. Either way, the build will catch it. With two numeric arguments, overload resolution has only the float/float overload to pick, so no different `DrawString` gets chosen.

I could also fold the seven `if (i == n)` blocks into a lookup of names and offsets. That is tempting, but it is a structural rewrite of the drawing, and this pass is meant to be a no-op cleanup. I keep the branches, including the -6 adjustment for Wednesday and the +6 for Friday, and only simplify their arguments.

In the later method that walks the visible rows, `int TimesY = TimesStartY;` is followed immediately by `int Y = TimesY;`, and the body works from `Y`. I need to check that `TimesY` is not read again further down that block. If it is not, initialising `Y` from `TimesStartY` directly removes a redundant local without changing the starting row. The `for` over `ReturnMaxVisible()` and the other setup there (`DaysX`, `tmp_time`, `info`) stay as they are.

The companion download code gets the same treatment. The `catch (Exception e)` blocks never touch `e`, so the name goes. The byte-writing loop writes `(byte)i` straight from the read value instead of going through a `char` first. For an int in the byte range, that conversion chain gives the same byte.

As for edge cases, int-to-float is exact for magnitudes far beyond any control width, so label positions cannot drift. A test, or at least a visual check, should confirm that the header strip, vertical grid lines, all seven day names (including the shifted Wednesday and Friday) and the column of short time strings render at identical coordinates before and after. A byte-for-byte comparison of a downloaded file should also stay unchanged.